The bootstrapper maps MainViewModel to the app's shell window through a name written as "Caliburn.Micro.ShellView". That reads as if it points into the third-party Caliburn.Micro library. The reference should plainly mean the app's own ShellView, with no change in behaviour.

In Configure, the bootstrapper adds a NameTransformer rule. The rule maps the escaped full name of MainViewModel to the full name of the shell view, because the window is ShellView and not the MainView that the naming convention would look for. The view is named as Caliburn.Micro.ShellView. Inside the DRARILIA.BackupManager namespace, that partial name probably resolves to the project's own DRARILIA.BackupManager.Caliburn.Micro namespace. Next to the file-level using of the framework's Caliburn.Micro, though, it looks like a framework type. It only works because of how C# looks up namespaces.

I could spell out DRARILIA.BackupManager.Caliburn.Micro.ShellView in full. Instead I import that namespace and use the simple name ShellView, which keeps the rule line short. One edge case: two namespaces called Caliburn.Micro are now in scope. If the framework ever has a ShellView, the simple name becomes a compile-time ambiguity, not a silent wrong match. The behaviour to pin down is that typeof(ShellView).FullName gives the same string as before, so the rule still leads to the app's shell window. Separately, the test NullLogger helper moves to the shared test file, which is an unrelated tidy-up.